On the convenience checkout screen, tapping Pay Now does nothing. The user has built a basket, picked a site, a time slot and collection or delivery, but there is no way to actually place the order. Tapping Pay Now should start the order with the back end using everything the user has chosen, including any driver tip and the service fee, and then take them on to choose how to pay. If the back end refuses the order, the user should see a clear message. Repeated taps must not submit the order twice. Without this, the shop flow cannot complete.

The checkout view model's constructor already wires up its commands: dismissing and showing the edit-cell-number panel, and choosing a delivery option. Nothing is assigned to PayNowCommand, so the button has no action. The class already holds what an order needs. Site, the selected time slot and catalogue id on ConvenienceStateService, the basket items, DeliveryEstimate, DriverTipAmount, ServiceFee and _appVersion are all there. It also has CheckNameAndNumberIsValid and SetInvalidInformationErrorVisible for contact details. What is missing is a method that ties these together and sends them to _orderService.InitializeOrderAsync.

I'll add PayNowAsync and bind it through a TrackedDelegateCommand under UserActivity.ConvenienceCheckout_PayNowClicked rather than a plain DelegateCommand like the panel commands. The click is a key funnel step, and the other convenience screens use tracked commands for their main actions. The method returns early if IsProcessingPayNow is already set or PayNowIsEnabled is false, which stops double submission. It then checks name and number before setting the processing flag, so a validation failure never locks the button.

The request has to reflect the chosen service. ServiceType becomes Collection or Delivery from ClickAndCollectSelected. For collection, DeliveryEstimate goes as null and the tip as zero, so a tip the user set before switching to collect is not charged. Site may be null, so its name, code and id are read null-safely. After the call I record the response code under ConvenienceCheckout_InitializeOrder_ResponseCode. On InitializedSuccessfully, the response's TransactionInformation goes to HandleInitializedSuccessfullyAsync and the flag stays set, since the user is moving on. I need to confirm that handler exists and navigates to payment choice. On any other code, I clear the flag and show an "Order not placed" popup, using the server's message or a generic fallback. Its proceed and cancel actions both just dismiss the popup. I still need to check whether InitializeOrderAsync can throw rather than return a code, because nothing here would reset the flag in that case.

Tests should cover several cases. Invalid contact details show the error and do not call the service. A collection order sends a zero tip and no estimate. A delivery order sends both. A failure code shows the popup, with the fallback text when the message is null, and re-enables the button. A second tap while processing is ignored. A success passes TransactionInformation to the handler.